The bid-on-track dialog test only proves that the amount chosen on the slider reaches the rules engine. Nothing checks what the player sees once bidding resolves. Today a regression could silently break several things. Opponents' bids might stop being revealed on their portraits, or the player's own total might be wrong. The "click to continue" prompt might not appear, or it might not clear when the player continues. I want the existing test widened to cover that whole round trip, with a real opponent in the match, so a complete bidding round is checked from placing the bid to dismissing the results.

The current test starts a match with only Stark. It sets the selection phase and the track being bid on (the Iron Throne), then instantiates the test BidOnTrackDialog prefab. It sends an IntChoiceRequired with a range of 0 to 4, moves the slider, and asserts that an IntChoice with choice 3 and counter 5 is written and that the dialog's Animator has "BidPlaced" set. The test stops there. The reveal half of the dialog never runs, so its behaviour on a BiddingResolutionEffect is not pinned down at all.

To exercise the reveal I need a second player, because the results are ordered per house and an opponent's bid is the thing that gets revealed. I'll add a Lannister player with AccountID 2 to the match init data. In the board setup I'll find both players' entities and give them BidAmount attributes: 1 for Lannister and 3 for Stark. That way the board state agrees with the effect I send later. I'm also introducing a "PowerPool" entity under the opponent. It probably has to exist for the renderers that read power tokens, so the scene doesn't throw on a missing child. I haven't confirmed that yet.

The dialog prefab used in tests doesn't carry everything the reveal path touches. I'd rather wire the missing pieces in the test than bloat the test prefab. The missing pieces are:
- a BidOnTrackPlayerRenderer for Lannister, with an Animator, a bid text and a separate reveal TextMeshProUGUI that I keep a handle on;
- the dialog's playerRenderers array;
- two HouseUISprite slots with Images, assigned to the BidOnTrackDialogTrackRenderer's houseSprites, so the track ordering can render.

The "click.continue" prompt lives outside the dialog, so I also need a RemainingActions with its remainingActionText and a ConfirmSelectionButton (with an Animator). Both start disabled, matching how the existing LandingTests and PromptTests helpers set up components. Every component is injected through PromptTests.Set, as elsewhere in this file.

After the existing bid assertions, I'll send an EffectPlayed that wraps a BiddingResolutionEffect. Its orderedHouses puts Stark with 3 ahead of Lannister with 1. The reveal is probably animated, so asserting on the next frame would be flaky. Instead I'll use Engine.RunUntil with the condition that the revealed text equals "1", capped at 10. Then I'll assert three things together: the opponent's revealed bid reads "1", the dialog's own TMP_Text shows "3", and the remaining-actions text is "click.continue". Checking them as one tuple keeps the failure message readable.

The last behaviour to lock down is dismissal. I'll press Space through the test Input, step the engine once and expect the remaining-actions text to be empty. That covers the prompt appearing and also shows that continuing actually clears it. Without that check, a dialog that never lets go of the prompt would pass unnoticed.

I'll rename the test to say that results are shown as well as submitted. No production code needs to change for this. If any assertion fails, that points to a gap in the existing reveal flow, not in the test wiring. I'll check the wiring first, though, since much of it is set by reflection on field names.